The DralaVanPaz puzzle class has identifiers with misspellings that make the code harder to read and search. Examples are scoreMultiColorCloss for "cross", aLogMatagiMalti for "multi", halwayPanels, replacePanles/canPutPanles, CONST_BLOCK_WIDTH_HERF, and seBomData. I want these spelled correctly across all the partial-class files. Gameplay, scoring and logging must behave exactly as before. In particular, the key sent to the server for the per-drag color multiplier log must not change, because the backend and any stored data depend on it.

In this part of the class, scoreMultiColorCloss holds the color-crossing multiplier. It grows by addScoreMultiColor when a drag moves onto a panel whose color differs from the previous one, provided neither panel is isMighty. It shrinks by the same amount when the last panel is backed out under the same condition. It is reset to 1f at initialisation. Each drag step appends it to aLogMatagiMalti, and that list is cleared with the other log lists. The only fault is the spelling: "Closs" for "Cross" and "Malti" for "Multi". The logic is fine.

I will rename scoreMultiColorCloss to scoreMultiColorCross and aLogMatagiMalti to aLogMatagiMulti. Because DralaVanPaz is a partial class, every file that touches these fields has to change together. That includes the score calculation that multiplies GetWorkScore() by the multiplier, the places that reset it to 1 after clearing and at game end, and the code that builds the log parameters. The declarations probably live in another partial file, and those must be renamed too. While I'm at it, I'll fix the other typos in sibling files: halfwayPanels, replacePanels, canPutPanels, CONST_BLOCK_WIDTH_HALF, and the seBomb* sound fields.

One trap is the log parameter key "matagi_malti". It is a string sent outward, so I keep it exactly as it is and rename only the C# list behind it. If any of the renamed fields are serialized by Unity, I still need to check the prefabs or scenes. A rename alone would break those references unless FormerlySerializedAs is used. There is no behavior to test. It is enough that the project compiles and that the emitted parameters, key names included, come out unchanged.